GrabberController has several loops that copy each element into a separate outer variable or temporary before using it. In one place a variable holding the vector from the player to an object is named sqrDistance, although it is not a squared distance. These patterns make the code harder to read and invite mistakes, such as reusing a stale outer variable after a loop. Clean up these loops so each iteration variable has a clear, accurate name and there are no redundant copies or casts, with no change in behaviour.

The method that marks visible pickable objects declares a PickableObject local named pickableObject and initialises it to null. The loop then iterates over tempObject and immediately copies it into that local. The method that disables markers does the same with markedObject. The closest-object search loops over tempObject directly. The audio loop declares its variable as AudioSource tempAudioSource and then casts it again into audioSource, though it is already typed. None of the outer variables appears to be read after its loop in the lines I can see. It is still worth checking each method body once more before removing the outer declarations.

The fix is to name the foreach variables after what they hold: pickableObject, markedObject and audioSource. The extra declarations and the copies then go away. I could instead keep the outer variables and only rename the temporaries, but that keeps the state that lingers after the loop, which is exactly the confusing part. In the closest-object search, sqrDistance holds a Vector3 offset, not a squared distance, so I rename it playerToObject. The comment there is about comparing squared distances, and it stays true because distSqr is still the sqrMagnitude.

For edge cases, the element type of objectAudioSources is Component, so the foreach over AudioSource still performs the same implicit cast per element. If an element were not an AudioSource, that cast would throw, exactly as it does now. Dropping the explicit cast changes nothing at runtime. The MeshRenderer null dereference noted in the existing comment is separate and I leave it alone. The skip condition for the held object keeps the same comparison; only the variable name in it changes.

No other files need to change, because every renamed identifier is local to its method. There is no new behaviour to test. A regression check should confirm three things: markers still appear only on visible objects outside the PickedUpObjects layer, the closest-object search still skips the object held in the player's hand and picks the nearest of the rest, and repeated grabber use still finds the existing loop AudioSource instead of adding duplicates.